The live test suite has two identical copies of the helpers that spawn an item into the player's hand and that wait for animals of a given specification code to appear. One copy sits with the animal tool tests, the other with the animal tests. Two copies can drift apart, for example in the filter that decides what counts as an animal or in how the held slot is chosen. Keep one definition of each and have every animal and tool test use it. Test behaviour and failure messages should stay exactly as they are.

Right now AnimalToolTests defines its own internal Hold and Animals. Hold runs the chat command, asserts the reply ends in ".success", waits until the item's slot is found, and selects that slot. Animals filters client entities whose logic blob contains "behaviourKind" and whose specification code matches, waits until at least count are present, and returns their ids. AnimalTests has private versions with the same bodies, and its Animals copy carries the note explaining why behaviourKind is checked: a pet house has only the specification. The tool tests' copy has lost that note, which shows how the two copies are already starting to differ.

Of the two, I want to keep the AnimalTests copy. It is the documented one, and it belongs to the class that is most clearly about animals. I could move both helpers into a new shared helper class, or turn them into methods on JoinedClient. Either way I would touch more files for two small functions, and JoinedClient is about talking to the server, not about farm animal rules. So I change the AnimalTests versions from private to internal and delete the pair from AnimalToolTests. Because the bodies are the same, no test should behave differently. The default count of 1 and the wait messages stay as they are.

The call sites need attention. Inside AnimalToolTests many tests call Hold and Animals without a class name: ShearsTakeTheSheepsWool, the capture crate test, the renamer tests, the whistle test, the teleporter test and the inspection tool test. Each of these now has to call AnimalTests.Hold or AnimalTests.Animals. The class setup at the top of the file also calls AnimalToolTests.Animals and AnimalToolTests.Hold while it places the sheep crate and feeder and, later, the cow crate. Those calls move too.

Stat and View stay on AnimalToolTests. The setup keeps calling AnimalToolTests.View and AnimalToolTests.Stat, and the tests keep using the Sheep and Cow constants from there. View also differs from whatever subscription AnimalTests sets up, with a wider range of chunks, so it is not a duplicate and should not be merged.

The same kind of duplication exists for the packet-pumping Wait helper. A private copy with a 90 s limit sits next to the VillagerTests one, which has 60 s. The villager version can take the timeout as a parameter defaulting to 60 and become internal. The other caller then passes 90, so its limit stays where it was and the failure message still states the seconds. I am handling that alongside this, for the same reason.

There is no new behaviour to test. The compiler checks the consolidation: if any unqualified Hold or Animals call remains in AnimalToolTests, the build fails. The live facts should pass as before. The farm setup should still find one sheep and then one cow. The whistle test should still find the dog by "dornenor.pet.Dog" and not confuse it with the dog house. That case depends on the behaviourKind filter, which is now in one place.